Reading records from a 10105 card reader can hang or keep polling forever. This happens when the device reports more records than it will actually return and then sends back an empty page. Reading should stop once a page returns nothing, keeping whatever rows have been collected so far.

Right now, after each page of records from the 10105 device, the loop appends every entry in recordtmp10105 to Results and Records10105. It then checks whether Results.Rows.Count is still below _RecordCount. If it is, OpIndex is advanced by recordtmp10105.Count and xdd.GetRecord(_DeviceID, OpIndex) is sent again. When the device hands back an empty page before the expected count is reached, OpIndex does not move. The same request goes out again, and the row count never grows, so the read never finishes.

The smallest fix is to require recordtmp10105.Count > 0 as well as the row-count check before asking for the next page. An empty page then ends the read just as reaching _RecordCount does. I prefer this to adding a retry limit, because an empty page plainly means there is nothing more to fetch. The normal path, where pages are non-empty and rows are still short, keeps paging as it does now. What happens after the read ends early probably needs a look.

A test should feed a device that claims N records, returns fewer, and then returns an empty page. It should check that reading stops with only the received rows and that no further GetRecord request is sent.